The twelve-hour display gets the hour after midnight wrong. 0030 shows hour 0 instead of 12:30 AM, and 2400 is labelled PM instead of 12:00 AM. Midnight times should read as a normal clock does, so the display stops confusing anyone who reads it.

The AM check in C_IntegerTime returns true only when _integerTime is below 1200, so 2400 falls through to PM. The hour getter divides by 100 and subtracts 12 when the result is above 12. That maps 13 to 1 but leaves 0 as 0, so 0030 yields hour 0. That getter's comment even describes hour 0 coming out as 0. The twelve-hour string is probably built from these two properties, and the tests compare against TwelveHourTime, so fixing the properties should fix the string. 2400 is already handled: 24 − 12 gives 12.

I'm keeping the fix small. 2400 becomes an explicit AM case, and hour 0 is mapped to 12 after the subtraction. I'm not adding modular arithmetic, because the existing `> 12` branch is clearer. The fallback comment for out-of-range input, which sets 1, should say 12:01 AM. Tests should pin "12:30 AM" for 30 and "12:00 AM" for 2400, next to the existing 1159 and 1200 boundaries.